While the zoom animation runs, every timer tick puts a freshly drawn 512x512 frame into the picture box, but the frame it replaces is never released. Bitmaps and their GDI handles pile up for as long as it plays. Each replaced frame, and the Graphics used to draw it, should be freed promptly.

Each tick of timer1_Tick creates a Graphics, draws m_bitmap1024 scaled into Bitmap512, and assigns that bitmap to pictureBox1.Image. The previous image is simply dropped, and the Graphics is never disposed. Native memory and handles therefore wait on the finalizer and keep climbing while the animation plays. I will dispose the Graphics once drawing is done. I will also keep a reference to the old image, and after assigning the new one, dispose the old one if it is non-null. I dispose only after the swap so the picture box never holds a disposed image. I expect this to be safe because each tick probably produces a new bitmap, so the old frame shouldn't be in use anywhere else. That still needs a check against how Bitmap512 is built.

The tests have to follow this. The playing test should assert that the replaced frame is really released: calling Width on it throws ArgumentException. The other test keeps the first frame to compare against later frames. Since that frame will now be disposed, it must take a copy with new Bitmap(pictureBox1.Image) instead of holding the live object.